The range checks on skill and characteristic indices in the Rpg map code use hardcoded limits (64 and 50). If the skill or characteristic tables ever change size, these assertions silently drift out of sync. The checks should always match the actual capacity of each container.

Inside the loops over a character's skills and characteristics, each index is skipped if it equals -1. Otherwise it is asserted to be in range before being passed to m_SkillCtr.GetSkill or m_CharaticCtr.GetCharatic. The upper bounds are the literals 64 and 50. Those numbers duplicate knowledge that belongs to SkillCtr and CharaticCtr. If either table is resized, the assertion will either reject valid indices or let out-of-range ones reach the getter.

I'll tie each bound to a capacity constant on its container: SkillCtr.MAX_SKILL and CharaticCtr.MAX_CHARATIC. I still need to confirm those constants exist and are accessible from here, and that they currently equal 64 and 50, so behavior doesn't change today. The -1 skip and the lower bound of zero stay the same. A test should confirm that the last valid index passes the assertion and that the capacity value itself trips it.